When the code searches IfcRelDefinesByType relations for the type tied to a given object ID, it names the loop variable `aaa`. This meaningless name makes the lookup hard to follow. It should get a descriptive name, and behaviour must not change.

The loop goes through every IfcRelDefinesByType in tmpAry2, which comes from the OfType call on ifcDataAry. For each one it walks RelatedObjectIDAry. When an entry equals `id`, it copies RelatingTypeID into tmpId and breaks out of the inner for. The logic is fine; the trouble is the name `aaa`, which tells a reader nothing about what it holds. The same kind of cleanup (`kkk`, `davelLongAry`, `temp1`/`temp2`) is probably being done elsewhere in the codebase.

I'll rename it to `relDefinesByType`, which matches its type and says what it is. This is a rename inside one loop. The break, the tmpId default of -1 and the comparisons all stay exactly as they are. The variable is scoped to the foreach, so nothing outside it needs to change. A rename leaves behaviour as it is, so there is nothing new to test. A successful build and the existing tests are enough. The break only leaves the inner for, and the outer loop keeps going. I won't touch that here.